Several local variables in TelrorexHome have names that hide what they hold. In the lamp setup, a local named `transform` shadows the component's own `transform` property, though it actually refers to the lamp grid. The lamp loop calls each lamp Transform `game_obj`. The owned-character list used for the cast-list badge is called `row_Owns`. These names mislead readers and make later edits riskier. The wanted outcome is descriptive local names with behaviour left exactly as it is. The same cleanup is happening across other parts of the codebase.

Right now the banner setup stores `m_lampGrid.transform` in a local named `transform`. It passes that local as the parent to `UiManager.Instantiate` for each of the `m_banner_num` lamps. Inside the method, that name shadows the MonoBehaviour's inherited `transform`. It currently works, but anyone who later writes `transform` there expecting the window's own transform will silently get the lamp grid. The lamp-switching loop walks `m_lamp` with a loop variable called `game_obj`, even though its type is Transform and the body immediately takes `.gameObject` from it. In the badge refresh, `row_Owns` holds `TelrorexComm.networkData.ownCharacterDataList`. That name is odd in its casing and unclear in meaning.

The fix is purely about names. I will call the grid local `lamp_grid`, the loop variable `lamp`, and the list `own_chara_list`. That matches the snake_case style already used for locals in this file, such as `notice_flag` and `lamp_num`. I considered a different way to remove the shadowing: drop the local and pass `m_lampGrid.transform` straight into the call. But keeping a well-named local is the smaller change, and it matches how the surrounding code caches references. Nothing about types, control flow or the order of the `Exists` checks changes. The cast-list badge still becomes true if either tutorial flag check passes, or if any owned character has `new_flg`, `new_story_flg`, or `level_cap.put_on` equal to 1.

The main thing to watch is that every use in each scope gets renamed. If one `transform` reference were missed in the instantiate loop, it would still compile, because it would quietly bind to the component's own transform and parent the lamps in the wrong place. So I need to check that the instantiate call takes `lamp_grid`. I also need to check that the lambda-free use of `own_chara_list.Count` and the three `Exists` calls all point at the new name. The loop index logic that compares against `lamp_num` stays as it is.

There is no behaviour to test beyond what exists now. A check should confirm that the lamps are still created under the lamp grid and that only the lamp at `lamp_num` ends up active. It should also confirm that the cast-list badge notice gives the same result for the same tutorial flags and character data.